The autocomplete helpers write straight into the attribute dictionary the caller passes in. A caller who supplies their own "class" gets an exception instead of an extra class, and reusing one dictionary for two autocomplete fields fails on the second call. The ID variant is also broken on post: the visible text box and the hidden ID field share a name, so the form sends two values under one key. Callers should be able to add classes and share a dictionary safely, and the ID field should post only the selected value.

Both AutocompleteFor and AutocompleteIdFor take the caller's dictionary, or a fresh one when it is null, and call Add for "data-autocomplete", "data-sourceurl", "data-valuetarget" and "class". Add throws on a key that is already there. So a caller's "class" is an exception, not a merge. Passing one dictionary to two calls throws on the second call, because the first call left the data keys in it. AutocompleteIdFor has a second problem. It renders HiddenFor(expression) and then TextBox(BoundName, DisplayProperty, ...), which gives two inputs named BoundName. The post then carries the display text next to the ID. data-valuetarget also names BoundName, which matches both elements.

The sibling helpers (Textboxfor, Textareafor, GetCheckbox) are getting the same treatment. First I copy the incoming dictionary into a new Dictionary, so the caller's object is never changed. Then I add the class through the shared HtmlHelpers.AddClass. There, the control's own classes come first and any class from the caller follows them. I could check ContainsKey before each Add, or remove the keys afterwards. A copy is simpler, and it keeps these helpers in line with the rest. For the ID variant, I name the visible box BoundName + "_Text". That leaves the hidden field as the only input posting under BoundName, and the only element data-valuetarget refers to. I keep the text box itself because the script needs a visible input to type into.

Some edge cases stay. A caller who passes "data-autocomplete", "data-sourceurl" or "data-valuetarget" still hits Add and throws. That is the same rule the class-level summary now states for the data-* keys the helpers add. The display text now posts as BoundName_Text. The binder probably ignores it unless some model property has that name. autocompleteId.js needs a look to confirm it finds the hidden field through data-valuetarget, and that it does not look up the text box by the name BoundName. Views that read the text box by its old name or id would also need updating.

Tests should check four things. Passing the same dictionary to two autocomplete calls does not throw, and the dictionary comes back with the same contents it went in with. A caller class shows up after "form-control input-sm" in the class attribute. A null dictionary still works. In AutocompleteIdFor's output, exactly one input is named BoundName and it is the hidden one, while the text input is named BoundName_Text.